Messaging keys such as "SyncStatusArgs" and "CourseOpenEventMessage" are written as raw strings wherever messages are sent or subscribed to, including in PlayScormViewModel. A typo in any copy silently breaks the messaging between sender and listener. These keys should come from one shared definition so that every side stays in agreement.

PlayScormViewModel's constructor sends a false sync status with the literal "SyncStatusArgs". SynchronizationService sends true under the same literal. The menu view model subscribes and unsubscribes for both senders using that literal too. MessagingCenter matches on the exact string, so if one copy drifts, the subscriber stops hearing from that sender and nothing reports an error. I'm moving these keys into a shared constants class under LMS.Constants, with SyncStatusArgs and CourseOpenEventMessage, and pointing every send, subscribe and unsubscribe at them. In this file that means importing LMS.Constants and sending AppConstants.SyncStatusArgs.

The constant has to hold exactly "SyncStatusArgs", or the behaviour changes. Sender types and payloads stay as they are. I'm pulling other stray literals into the same class along the way: the email regex and the imsmanifest.xml file name. A useful test checks that the menu view model's IsSynced becomes false after PlayScormViewModel is constructed.